The static class holding the spreadsheet record IDs, buffer sizes and colour palette tables has a meaningless name, zNpZ. It is used across the writer, the drawing code, the continuation logic, the palette helpers and XlsBook. Anyone reading or changing that code cannot tell what the class holds. They also cannot find all the places that depend on it. The class should have a descriptive name that says it holds XLS constants, and every reference should follow. Behaviour must stay exactly the same.

The class described as holding static read-only values used when writing the spreadsheet stream is currently called zNpZ. XlsBook reads zNpZ.xHecQ and zNpZ.xGecQ in SetVersion: version 32 or above picks xHecQ for maxBufSize, anything lower picks xGecQ. It also copies zNpZ.xGjcQ over zNpZ.xHjcQ in both the constructor and ClearCells. The writer classes pass record IDs like x5ecQ, xkgcQ and xMfcQ to WriteHeader and WriteWord. The colour helpers index xHjcQ directly. The opaque class name hides all of this at every call site, so I want to rename the class to XlsConstants.

I'm keeping this a pure rename of the type and leaving the member names alone. Renaming members like xHecQ or xHjcQ would be worthwhile, but it touches far more sites and needs each value's meaning checked first. Mixing that in would make a behaviour-neutral change harder to verify. The XlsBook comments name the class, including the one explaining why SetVersion must run last, so they must be updated in step. Otherwise they point at a type that no longer exists.

Every file that references the class has to change together, or the build breaks. That includes z6pZ, zLpZ, zHoZ, zPpZ, the NPOI record stream, the OZWPFViewer colour helpers, and probably more beyond those. A project-wide search for the old name should come back empty afterwards. As for tests, the build succeeding is the main check. Beyond that, writing a workbook before and after should give byte-identical output. That output covers the record IDs in headers and the buffer size chosen by SetVersion. XColorToTColor should also return the same palette values after ClearCells.